Several activities' navigation drawer click handlers have names copied from other screens. In the note activity, the help handler is called Notebooksnavdrawer_help even though it serves the note drawer. This makes the code confusing to navigate and search. Handler names should match the screen and control they belong to.

In this activity the help view is fetched with Resource.Id.notenavdrawer_help, and its local variable and handler are both named Notebooksnavdrawer_help. Every other drawer button here follows a notenavdrawer_ prefix, for example notenavdrawer_settings with Notenavdrawer_settings_Click and notenavdrawer_archive with Notenavdrawer_archive_Click. The odd name is probably a copy-paste leftover. Anyone searching for the notebooks help handler will land here by mistake. I rename the variable to notenavdrawer_help and the method to Notenavdrawer_help_Click, and I update the Click subscription so the two still match.

This is a pure rename, so behaviour does not change. The handler body still looks up Resource.Id.notebooks_nav_drawer, and I leave that alone. That id also looks mismatched for this screen and probably deserves a separate look. I am doing the same cleanup in the related activities: the notebook drawer's help handler and the text generator's left toolbar button handler get matching names there. No new tests are needed; the project building cleanly, with every subscription bound, is the main check.